The equality checks for details that reference optional nodes each spell out the same null-aware comparison by hand. SupportDetail does it for its Node, and RigidArmDetail does it for MasterGuid and SlaveGuid. Consolidate this into one shared place in the Detail base so every detail type compares optional nodes the same way, the checks are easier to read, and future node-bearing details don't repeat the pattern.

Right now SupportDetail.IsEqual ends with a ternary. If Node is null it requires o.Node to be null as well, and otherwise it calls Node.IsEqual(o.Node). RigidArmDetail.IsEqual repeats that same ternary twice, once for MasterGuid and once for SlaveGuid, and both of those are NodeDetail values despite their names. The base Detail class already has a protected static SameNodes helper for lists of nodes, so the natural home for the single-node version is a sibling helper beside it, SameNode(NodeDetail node, NodeDetail other). I'll write it as an expression-bodied member so it reads like the existing inline form.

The behaviour has to stay exactly as it is. Two nulls compare as equal. A null on the left with a non-null on the right compares as unequal. A non-null on the left defers to NodeDetail.IsEqual, which probably handles a null argument by returning false through the base check that other != null. I'm not trying to make the comparison symmetric beyond what it already is. Tests should cover each pairing (null/null, null/value, value/null, value/value) for SupportDetail.Node and for both rigid-arm node fields, confirming the results match what the hand-written comparisons produced. Other Detail subclasses may still carry the inline pattern, and those are worth a look too.